The test classes each carry their own copies of the same small helpers: finding the knight, holding a key down for a while, tapping a key, looking up an object by name, building a boss or an arena. The flow tests even borrow the knight lookup from the screen tests. The copies drift apart and make every test class longer than it needs to be. I want one shared set of helpers in the common test base so each test reads as the story it checks.

Two flow checks should also get stronger. The intro test should prove that the intro stays up while it fades out before the first level loads. The side-room test should prove that after coming back from a side room there is still exactly one knight, and that killing an enemy in the level still counts toward the kill streak.

Today FlowTests defines its own Knight() that just forwards to ScreenTests.Knight(), plus a private Walk(key, seconds) that presses a key, runs, and releases it. ScreenTests has its own Walk and Tap, a static Named and Knight, and a Boss builder. HazardTests has a different Boss builder. CombatTests keeps knight and kh fields and its own Arena and Dummy. The same press–run–release pattern is also written out by hand in the ring test and the film-skip test. This is plain duplication, and FlowTests depends on ScreenTests being there, which is the wrong direction between two test classes.

I am moving these into GameTest, since every class already derives from it. The knight becomes a property, Knight, instead of a method, so call sites lose the parentheses. The timed key press becomes Hold(key, seconds). Named moves up, along with a way to list every live object of a type, All<T>(). The other classes move to the shared Arena, KnightHealth and Body<T>. The other route would be a static helper class that every test imports. But these helpers need the per-test keyboard and Run, which the base class already owns, so the base class is the natural home. In this file that means deleting the local Knight() and Walk and rewriting every call site. That includes the ring test and the film test, where the hand-written press–run–release blocks become a single Hold. The comment about pressing within the 0.6 s lockout stays on the first Hold.

The intro test currently steps once, checks that an IntroPlayer exists, runs 1.5 s and expects SampleScene with no IntroPlayer left. That passes whether the intro fades out or cuts away at once. I want it to show the fade: after 0.6 s the active scene is still "Intro", because the intro fades for 0.8 s first. After another 0.5 s, which makes 1.1 s in all, it is "SampleScene" and a knight exists. The two samples sit on either side of the 0.8 s mark with some room to spare, so frame stepping should not make the test flaky.

In the side-room test, Assert.Same(hallKnight, Knight) only checks that the first PlayerController found is the hall knight. It would still pass if a second knight were left over from the vault. Asserting that All<PlayerController>() holds exactly one element, and that it is the hall knight, covers that.

I am also putting an enemy at x 18 in the hall, away from the door at 4 and from where the knight returns, near 1. After the round trip I damage it for 10 and expect the kill streak to be 1. A kill back in the level has to still pay, even after the level was made inactive and then reactivated around the side room. I should check that 10 is at least the enemy's default health so the hit really kills. I should also check that the streak resets between tests, or a 1 from an earlier test could hide a failure. That probably lives in the shared setup and still needs a look.

Elsewhere, ScreenTests, HazardTests and CombatTests lose their local copies and use the base versions. J42 now types its boss as Boss rather than GameObject. HazardTests gains Ambush and KrakenShore for its own repeated setups. After the move, every test should still pass unchanged. The two new checks in this file are what should fail if the intro stops fading or if side rooms break kill rewards.